Path handling in the Tools code assumes Windows backslashes. On platforms where the directory separator is a forward slash, a root or bare file name is not reported as an empty path, and a folder picked in the browser dialog is never recognized as containing the product name, so the process is killed. Both checks should work with the platform's separator.

Right now the path helper appends Path.DirectorySeparatorChar to Path.GetDirectoryName(pathfile), but then compares the result against a literal "\\" to detect the null or empty directory case. On a platform whose separator is '/', the lone separator is "/", the comparison fails, and "/" leaks out instead of an empty string. The folder-browser check has the same problem: it looks for a literal backslash followed by the lowercased Description in the lowercased SelectedPath, which can never match a slash-separated path, so Process.GetCurrentProcess().Kill() runs even for a valid pick.

I'll compare against Conversions.ToString(Path.DirectorySeparatorChar) in both places. This is consistent with how the path is already built. I'm not also accepting AltDirectorySeparatorChar: GetDirectoryName on Windows probably normalizes to backslashes, and the picker returns native paths. The comments need their wording updated too. Tests should pin down that a bare file name yields "" on both Windows and Unix-style systems, and that a selected folder containing separator plus product name passes the check.